In level 1, the first tutorial step is only text and asks for no move, but tapping its dialogue does nothing, so the player stays stuck on it. A tap on the prompt of such a step should move the tutorial on to its next step.

Right now the tutorial interface handles its dialogue animation finishing, setting its texts and animating a match. Nothing reacts when the player taps the prompt. A step that needs no gesture therefore has no way to advance. The game screen already reacts to a forced-tutorial click event for the booster steps, and the event manager is gaining a raiser for that event. So the simplest fix is for the interface to raise that same event with the current step's TUTORIAL_ID and let the screen on top decide what comes next. Moving the step on inside the interface would bypass the screen's own tutorial handling. The screen's default case probably handles text steps.

The handler should fire only when CURRENT_TUTORIAL is non-null, TUTORIAL_IN_VIEW is true, and REQUIRE_GESTURE is false. Otherwise a tap could skip a chain or booster step. RYTutorialDetail has to store requireGesture, which its constructor already takes. The scene setup also has to add a Button on m_dialogue and wire it to the handler. A test should open level 1, tap the dialogue, check that the step changes, and then check that dragging the chain ends the tutorial and that it stays done after a restart.